The setter for the `_downloadHandlerTexture_5__3` field on `DownloadManager._Texture2DWork.__DoLoad_d__0` hands `value` directly to `IL2CPP.Il2CppObjectBaseToPtr`. That call should take the object-base form the other interop accessors use, so that the setter compiles and marshals the stored handler consistently.

Right now the setter gets the instance pointer with `Il2CppObjectBaseToPtrNotNull(this)`. It adds the native field offset for `_downloadHandlerTexture_5__3` and writes through `il2cpp_gc_wbarrier_set_field`. The stored pointer comes from passing `value` directly to `Il2CppObjectBaseToPtr`. The problem is that the property's type probably does not convert implicitly to `Il2CppObjectBase`, so that argument either does not bind or is not guaranteed to bind. Other accessors in the project have the same trouble: the `GameLauncherUILoadingView` texture field, the `AsyncOperation` argument marshalling in `AssemblyCopyTasks` and `ExtensionMethods`, and the coroutine field in the SDK class. They need the same treatment.

My fix is to cast `value` to `object` and then use an `as` conversion to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. I prefer `as` over the hard cast that the DraveNia code uses. With `as`, a null value or a mismatched value becomes null, so null still goes through the nullable `Il2CppObjectBaseToPtr` path and nothing throws. The offset arithmetic and the write barrier stay as they are. A test should set a real handler and read the same instance back, and it should set null and read back null.